The S004 reader driver no longer matches the shared ISO 15693 definitions the other reader drivers use. It still builds its commands from the old request-flag and command-id names. Its exchange routine also reports outcomes through its own per-reader error enumeration instead of the common status codes. Once the shared names are tidied up, this driver stops compiling, and its error values differ from what callers of the other drivers see. I want the S004 driver to use the shared vocabulary and keep sending the same frames and reporting failures consistently with the rest of the library.

Every ISO 15693 operation in this driver builds an ISO15693Command from a set of RequestFlags and a CommandId. Inventory, GetSystemInformation, GetMultipleBlockSecurityStatus, the lock and read commands, the write commands, and the DSFID and AFI operations all combine DataRateFlagSet with either OptionFlagSet, Select_Flag or, for the addressed inventory, InventoryFlagSet. The lock and multi-block read operations refer to CommandId.Lock and CommandId.ReadMultipleBlock. The exchange routine then sets mError from S004Response.ErrStatID. It uses Success when Rsp.ErrId equals Cmd.FrameId and InvalidResponse when it does not. It uses ResponseTimedOut when no reply is received and CommandSendFailed when the send fails. Otherwise it passes Rsp.ErrId straight through.

The shared ISO 15693 enumerations now have clearer names: HighDataRate, Inventory, Select, TwoSubCarriers, LockBlock and ReadMultipleBlocks. The Px driver is moving to them as well. The old member names will not resolve, so this file has to follow. Each old flag maps one-to-one onto a new one, so I am renaming, not restructuring. OptionFlagSet, Addressed and the other command ids keep their names here. I still need to confirm they exist under those names in the shared RequestFlags and CommandId.

Select is a reserved word in VB, so the member has to be written as RequestFlags.[Select] in the two write commands. Those two write commands still start from the select flag rather than OptionFlagSet, as the existing comment notes. I keep that difference as it is; changing which flags a write sends is a separate question from naming. The WriteOptionFlag handling in the multi-block write also stays as it is.

For the status codes, I could keep S004Response.ErrStatID and just rename its members. But the point is for mError to speak the same language as the other readers. So I map each outcome onto the common StatusCodes. Success becomes OKAY and InvalidResponse becomes UnexpectedReply. The no-reply case becomes COMMNOTACTIVE and the send failure becomes COMMBUFFEREMPTY. The trailing comments still say 0, 8 and 1. I have to check that OKAY, UnexpectedReply and COMMNOTACTIVE really carry those values. If they do not, I fix the comments instead of leaving them wrong. The branch that copies Rsp.ErrId into mError is unchanged. That reader-supplied value must still make sense next to the StatusCodes values, which I need to check. Any caller that compares mError against ErrStatID members will also need updating, and I still have to search for those.

The biggest risk is a silent change to the request-flags byte. If HighDataRate, Inventory or Select had a different bit value from its predecessor, every command would go out differently with no compile error. I will compare the enum values before and after. The CommandId values need the same check, since LockBlock must still be the lock-block opcode and ReadMultipleBlocks the multi-block read opcode.

A test should build each command through the driver's methods and assert the exact flags byte and command byte, so a renamed member with a shifted value fails loudly. For the exchange routine, I want cases for a matching reply, a reply whose ErrId differs from the FrameId, no reply, and a failed send. Each should pin the resulting error value and the Boolean return. The case where the reply carries its own error code should pin that the code is passed through unchanged.